The yDecode method in the yEnc decoder declares a result variable at the top, sets it only at the very end and then returns it straight away. That is needless noise. The method should return the decoded file array directly so it reads more simply, with behaviour unchanged.

Right now yDecode declares yDecodeRet as default(Yenc.DecodedFile[]) at the top and never touches it until after OutFileStream.Close(). There it is set to the result of getDecodedFileArrayFromHashtable(listOfFile) and returned on the next line. The variable holds nothing in between, and its name looks like a leftover from the old function-name return style. It adds a declaration and a temporary without making the code any clearer.

I'll drop the declaration and return getDecodedFileArrayFromHashtable(listOfFile) directly after closing the stream. The order stays the same: the stream still closes before the array is built and returned. I need to check that no other path in the method reads or returns yDecodeRet, such as an early return that would hand back the default null. If one does, it must return null explicitly. Nothing else in the file should depend on the local. Existing decode tests should still pass, and the decoded file array should be the same as before.